A pooled alien bullet that gets fired again sometimes keeps state from its last use. After a stomp it can fall, stand still, or pass through the player, especially if it left the screen early. Every refired bullet should fly level at its normal speed and be able to hit the player.

Right now AlienBullet only sets things up in Awake: it freezes rotation and turns off the rigidbody's built-in gravity. It never resets anything when the pool reuses it. Stomping probably gives the bullet a nonzero gravity and turns its collider off, and the deactivation path probably zeroes speed, the way CactusSpine does. None of that is undone on reuse. So a refired bullet can keep falling under the gravity that FixedUpdate applies, can keep a zero speed if it went off screen before the speed was restored, and can keep a disabled collider. I still need to check the bullet's stomp and deactivation code to confirm which of these happen.

I'll reset the state in OnEnable, as CactusSpine now does: restore speed, set gravity to 0 and re-enable the collider. CactusSpine saves its speed inside the coroutine and then has to guard against a second collision saving a zero. Instead, I'll save the speed once in Awake, so the value comes from the prefab and a later zero can never replace it. A test should stomp a bullet, return it to the pool and fire it again, then check that it has its full speed, zero gravity, an enabled collider, and damages the player. A second test should do the same for a bullet that leaves the screen while stopped.